The devour screen code has leftover locals that are created or computed and then never read: a throwaway HeroConf in the refresh path, another in the HERO case of the select-type switch, and an unused maxExp in the experience-bar animation. They cause compiler warnings and mislead readers. Clean them up without changing behaviour.

In DevourSurface, three locals do nothing. After RefDevourIconShow(false) and RefDevourCostGold() the code allocates clssHeroInfo as a new HeroConf and never touches it. In the experience animation, maxExp is computed from oldMaxExp, m_forwardExp and m_backwardExp, but everySpeed is a fixed 0.3 and lastSpeed and levelSpeed use currentMaxExp and the level difference instead. In the switch on HeroScene.s_devourSelectType, the EItemType.HERO case only builds heroTempInfo and breaks. The compiler flags these as unused, and maxExp in particular suggests a formula the animation does not follow. If HeroConf's constructor has side effects, dropping the allocations would change behaviour, so I'll check that constructor first.

I'll delete the three declarations. I'll keep the HERO case with a bare break so the switch keeps its shape, and I'll leave SkillConf skillTempInfo in the SKILL case alone, since that code may use it further down. There's no logic to test. After this change the file should build without those warnings, and devouring heroes and skills should animate and charge gold exactly as before.